The grade filter popup only offers buttons up to the Mythical grade. Players holding cards of any higher grade, up to and including Ultimate Legend, cannot filter for them. Selecting or refreshing the grade buttons ignores those grades, and the "reverse" action never inverts them. The filter should cover every grade from Normal through Ultimate Legend, so that the top-tier cards can be found like any other. Button styling in this popup also needs to keep working with the shared way child components are looked up on a button.

Right now the popup walks grades from PlayerGrade.NORMAL to PlayerGrade.MYTHICAL in three places. The first is the setup code that wires each "Grade/{code}" button to OnClickGrade. The second is UpdateAllGradeButtons. The third is the reverse handler, which builds changedList from the grades missing in filter.grades. Any grade above MYTHICAL is simply never visited, so it gets no click handler, no styling refresh, and no inversion. The fix is to raise the upper bound of all three loops to PlayerGrade.ULTIMATE_LEGEND. If I fix only one loop, the popup ends up inconsistent, for example a button that can be clicked but is never restyled, or one that reverse skips.

The loops step with ++grade, so every enum value between NORMAL and ULTIMATE_LEGEND must be a real grade. Each one also needs a matching "Grade/{code}" child in the popup layout, or the Find in the setup loop probably returns null and the popup breaks when it opens. I still need to check the enum ordering and the prefab for the new grades. The comments near the setup loop and in the reverse handler still describe the range as NORMAL..MYTHICAL. They need a look so they do not mislead.

In the button styling code, the label and sprite are fetched through button.transform.Find<T>. A nearby popup is moving to gameObject.Find<T> for the same lookup, probably because the shared generic helper now lives on GameObject, so I switch both calls here to match. The hasLabel and active/selected logic stays as it is. A test should open the popup and check three things. Every grade up to ULTIMATE_LEGEND should have a working button. Toggling the highest grade should update filter.grades and its styling. Reverse should flip ULTIMATE_LEGEND along with the lower grades.